The handler in the media importer that receives CD-rip progress notifications from GGDeviceIOManager carries an "AudioDiscImportPlugin_" prefix. Every other import notification handler it sits beside uses the "ImportingPlugin_" prefix: media item, DVD, scanner, tape and completion. The odd name makes the rip handler look as if it belongs to a different component, and it is harder to find when scanning the subscribe and unsubscribe blocks. Please give it a name in line with its siblings, so the handlers read uniformly. Behaviour, including the existing "Nofity" spelling of the event, must not change.

Today the class subscribes a set of handlers to GGDeviceIOManager.GetInstance() in one block and removes the same set in a matching block further down. All of them follow the ImportingPlugin_ pattern except the one wired to ImportRipCDItemNofity, which is called AudioDiscImportPlugin_ImportRipCDItemNofity. The body packs titleIndex, fileName, nCurrentFileProgress and nProgress into an object array. It then posts ImportRipCDItem2 to the WPF dispatcher at DispatcherPriority.Input through a MoreParameterDelegate. Nothing about that body needs to change; only the name is out of step.

I'm renaming the method to ImportingPlugin_ImportRipCDItemNofity and keeping the rest of the identifier exactly as it is, including the misspelled "Nofity". That spelling matches the ImportRipCDItemNofity event name on GGDeviceIOManager. Fixing the spelling as well would mean renaming the event on the manager, which reaches beyond this file, so I'm leaving it for a separate change. The method is private, so callers outside the class can't depend on the old name.

There are two references besides the declaration: the += in the subscribe block and the -= in the unsubscribe block. Both must switch to the new name together. The handler is passed as a method-group delegate, so the compiler catches any reference I miss. The real risk is a mismatch where += and -= point at different methods. That would leave a live subscription on the singleton after teardown, which probably keeps the importer alive and lets stale rip progress reach ImportRipCDItem2. Since the old name stops compiling, the two cannot silently diverge. I'll still read both blocks side by side afterwards. I should also search the rest of the project for the old name, in case of reflection or string-based lookups, though for a private handler that seems unlikely.

No separate test is needed for the rename beyond compiling. If there is coverage around the manager events, the useful check is round-trip wiring. After the importer subscribes, raising ImportRipCDItemNofity should queue ImportRipCDItem2 with the four arguments in the same order. After the importer unsubscribes, raising the event again should queue nothing, which shows the removal still matches the addition.